The player character code compares its current animation against bare numbers in many places: 6 for the starting pickup state, 12 while hurt, 4 and 6 on landing, 10 for pushing, 7 and 8 for look-up and duck, 5 for braking, and a range up to 3 plus 13 and 14 for idle and movement. A reader has to memorise the animation numbering to follow any of it, and a reordering of the animations would silently break these checks. I want every such check to name the animation it means, with gameplay behaviour left exactly as it is today.

The player class already has an `Animations` enum, and `ChangeAnimation` takes its members, so animation changes read clearly. Reads of the current state are different. `animnum` is an int, and every comparison against it uses a literal. The initial value is 6, with a comment calling it Pickup. The hurt checks in facing and in `Air()` use 12. Landing tests 4 or 6 and then 10. The ground-animation filter uses `animnum <= 3 | animnum == 13 | animnum == 14`. Input handling compares against 7, 8 and 5. The comments carry the only link between number and meaning, and some, such as "Roll (4) and Pickup (6)", repeat the numbers.

I go by the surrounding code and comments to decide what each number means. The initial 6 is commented as Pickup, so Pickup is 6. The landing block's comment names Roll as 4. The `ChangeAnimation` calls near each check tell me the rest: 10 falls back from Push to Stand, 7 toggles against Lookup, 8 returns from Duck to Stand, and 5 gates the brake sound, so it is Brake. For 12, the comment says the facing is kept "while hurt", so it is Hurt. The movement filter is the riskiest one. I read 3 as Run and 13 and 14 as Balance1 and Balance2, and I should confirm against the enum's declared values before relying on that.

I keep `animnum` as an int and cast the enum at each comparison. That is less tidy than retyping the field as `Animations`, but retyping would ripple into `ChangeAnimation`, drawing and frame indexing, and possibly saved or loaded state, all of which still need a look. Casting changes nothing about storage or arithmetic. The one place that depends on ordering is `animnum <= (int)Animations.Run`. That keeps the current numeric range semantics, which include every animation with a value at or below Run. It only stays correct if Stand through Run remain the lowest values, so the comment should say "Stand to Run" to make that assumption visible.

Edge cases are mostly about exact equivalence. The non-short-circuit `|` operators stay as they are, since every operand is a plain comparison. I rewrite the comments so they name animations instead of numbers, and I leave their meaning alone. If any enum member turns out to have a value different from the literal it replaces, behaviour changes silently. So the thing to verify is that each member listed, Pickup, Hurt, Roll, Push, Run, Balance1, Balance2, Lookup, Duck and Brake, has exactly the value it replaces. Nothing outside this file should need to change, because the field type and every public surface stay the same.

A test should pin the mapping itself by asserting the integer value of each of those enum members. It should also check a few behaviours. A new player starts in Pickup. Landing from Roll or Pickup without rolling goes to Stand. A brake from speed 9 or more plays the sound only on entry. A Duck or Brake state on the ground is not overwritten by the idle and movement selection.